Three test fixtures each repeat the same setup in their own constructors: they reset the phone, point the web proxy at a freshly started ad server, create an App with a frame, and navigate to the ad page. This setup should live in one place so the fixtures cannot drift apart and new ad tests can reuse it.

Today the JalraLiaTests constructor does the full sequence itself. It calls Phone.Reset, passes the started server's port to Proxy, builds a PhoneApplicationFrame, sets it as the new App's RootVisual, navigates to /JalraLiaPage.xaml and casts the frame's Content to AdPage. RichMediaAdTests and JalraLiaClickTests copy the same steps inline, and they reach into JalraLiaTests.Proxy to do it, which is why Proxy is internal. I'll move the sequence into an internal static helper that takes the AdServer and returns the AdPage. Proxy can then become private, since only that helper needs it.

RichMediaAdTests currently clears and fills m_server.Ads after starting the server and before opening the page. With the helper, the page opens first and the ads are added afterwards. The ads are probably only requested later, but this ordering still needs checking. JalraLiaClickTests needs the frame rather than the page, so it can take the AdPage's Parent and cast it to PhoneApplicationFrame. Because m_frame is assigned in the constructor, it can no longer use a field initializer. A test should confirm that the click tests still navigate correctly through that frame.